List-type info objects need their query data one page at a time, along with the total number of rows, but the SQL helper class can only return a named query's result whole. Callers need a way to fetch a page plus the total count.

Today this helper class exposes things like IsDatabaseAvailable, but nothing that pages a named query's result. The connection's ExecuteQuery accepts a where condition, order, top N and columns, but no offset. So I run the query through ConnectionHelper.GetConnection() as it is. I set totalRecords to the row count of the first table, then drop every row before offset and, when maxRecords is above 0, every row from offset plus maxRecords on. I walk backwards so removals do not shift the indices still to be checked. Paging in memory costs more than doing it in SQL, but it needs no change to the connection.

Some edge cases need care. When maxRecords is 0, the whole result from the offset is kept. An offset past the end leaves an empty table. If there is no table at all, totalRecords is left untouched. Because topN limits the query first, the total counts only rows within topN.

The new generic info class's paged GetData calls this helper. Its argument order puts columns before where, unlike the connection's order, so I need to check that call. Tests should cover each of these boundaries.